Several parts of the dashboard misbehave. Keywords containing characters such as '&', '#', '+' or '%' produce broken search URLs, because only spaces are converted. Pressing Stop during a "update selected items" run does not cancel that run, and the menu can start a second run while one is already going. Stop's status message goes through an invalid argument. Edit on an empty list does not ask the user to check an item. Opening a result link crashes when the default browser cannot be read from the registry. Registry keys are never closed. These should all behave correctly.

Right now each place that builds a Google, Yahoo or Bing URL turns the keyword into a query value with a single Replace of ' ' by '+'. Nothing else is escaped. A keyword with '&' splits the query, '#' cuts off the rest as a fragment, a literal '+' reads as a space, and '%' starts a bogus escape. I want HttpUtility.UrlEncode in every one of those spots: the three loops over keywordsChecked and the three column-click handlers. It still turns spaces into '+', so ordinary keywords keep the same URLs. The phrase-match quotes are added after encoding, and OpenWebsite already rewrites '"' as %22, so that still works. I still need to check that the project references System.Web.

The "update selected items" menu handler creates a local BackgroundWorker and, for no clear reason, creates it twice. It never stores it in the worker field. stopBTN_Click calls worker.CancelAsync on the field, so Stop cancels an earlier or idle worker and this run keeps going. Storing the new worker in the field fixes that and drops the duplicate construction. Once the field points at the live run, I can also return early when worker.IsBusy. That matches the Start button, which is disabled during a run. Without the guard, a second run could clear treeListView and replace the field while the first is still reporting progress.

In stopBTN_Click, the status write passes null as the second argument through Invoke. That parameter is probably an int, and Invoke on a value-type parameter given null probably throws instead of writing the status. I will pass -1 instead. I need to check that writeStatus treats -1 as "no progress value" rather than as a row or percentage.

In the edit handler, the "check one item" message appears only when the list is non-empty. With an empty list it falls through to code that uses selectedItem as if exactly one row were checked. Dropping the Count condition shows the message in that case too. I will also rewrite the loop comment so it no longer mentions checks above that do not exist.

OpenWebsite calls GetDefaultBrowserPath with no protection. A missing HKCR http\shell\open\command key gives a null registryKey, and an unquoted command makes Split('"')[1] throw. Either way a click on a result cell crashes. Wrapping the Process.Start in an empty catch means a link click does nothing on such a machine. That matches the graph forms, which get the same treatment. It is the least invasive option. Adding a fallback parse of unquoted commands would be guesswork. Inside GetDefaultBrowserPath, and in the Run-key SetValue and DeleteValue blocks, I will put each RegistryKey in a using block. using accepts a null key, so the NullReferenceException still lands in the existing catch blocks and they behave as before, but the handle is now released.

Tests should check that a keyword like "a & b" produces a URL where '&' is %26 and the space is '+', and that a keyword that is already plain stays unchanged. With the menu-started run in progress, Stop should set CancellationPending on that worker, and a second menu click should do nothing. Edit on an empty list should show the information box and return. OpenWebsite with the http command key missing or unquoted should return without throwing. Stop should update the status text without an exception.